On Mono, opening an existing expense plan (or document) among categories of both types can show a different category and product than the row holds, and may even write that category into the row. The editor should show, and keep, the row's own category and product.

Today EditPlans_Load fills PERIOD, CATEGORYS, PRODUCT and the rest. By the time Shown runs, the category box may have been cleared by filtering, so Shown calls pLANSBindingSource.ResetCurrentItem to read the row into the controls again. That is not enough. Mono keeps a combo's selected index when its list is filtered, and the bound row then takes whatever category sits at that index. If the row's category was second in the whole list, the second expense category replaces it. Re-reading afterwards only shows the damage.

As in EditDocs, I set cATEGORYSBindingSource.Filter to the type, and pLANSBindingSource.Filter to the schet with TYPE IN (0, type), before any Fill. That way the rows are read only into lists that are already filtered, and ResetCurrentItem in Shown can go. Any later filter assignment in Load probably still needs a look. The test should open an expense whose category is preceded by an income one, with a second expense category present, and assert both the category and product texts.